The shared private helpers behind the workflow, task and condition (trigger) operations on the server have placeholder names built around "xxx", such as Updatexxx, Deletexxx, Createxxx, Enablexxx, Disablexxx, GetxxxByID and ListWorkflowsThatUseThisXXX. Those names say nothing about what the methods act on. That makes the code hard to read and hard to search, and it looks unfinished. The helpers should have descriptive names that say they operate on a generic construct. Their behaviour, the public API and every call site's results must stay exactly as they are.

In this file the generic construct operations are private methods named Updatexxx, Deletexxx, Createxxx, Enablexxx and Disablexxx. Updatexxx wraps BaseMethod and picks its log line and request message from the construct's Type. Deletexxx checks that the caller holds Delete permission before deleting. Createxxx follows the same pattern with ActionType.Create and makes no AuthorizeOperation call. Enablexxx and Disablexxx both forward to ToggleConstructEnableState with true or false. The "xxx" in these names is unclear. It does not say "construct" even though the helpers clearly act on AutomationConstruct and ConstructType. The closing "//end method" comments and the Createxxx doc comment repeat the same placeholder.

I'll rename these to UpdateConstruct, DeleteConstruct, CreateConstruct, EnableConstruct and DisableConstruct, and update the end-method comments and the doc cross-reference to match. ToggleConstructEnableState already uses the word "Construct", so the new names fit what is there. I'm renaming rather than adding wrapper aliases, because the helpers are private and every caller is in the same server layer. The workflow, task and condition files call them, along with the other xxx helpers: GetListOfIDsOfAllxxx, GetxxxByID and the permission variants. Those need matching renames, including the public ListWorkflowsThatUseThisXXX. That one is public, so anything outside that calls it by name still needs a look. Other files probably hold more call sites, and the compiler will flag any I miss.

No method body changes, so behaviour should be identical. Existing tests for create, update, delete, enable and disable on workflows, tasks and conditions should pass unchanged. A build is the main check. After that, a quick search for any "xxx" left in identifiers or comments confirms nothing was missed.